The repository application sync no longer builds against the current shape of the comparison results. The class lists in the delete and upsert sets now hold a DTO type instead of ApplicationClass. The begin, icon and parameter ids on the difference items can now be null. The sync routine needs to compile and keep working with these types, so that pushing class, begin, icon and parameter changes between client and server still works.

Right now the class sections loop over Differences.DeleteData.Classes and Differences.Upsert.Classes as ApplicationClass. The differences model now yields ClassDto there, so those foreach declarations no longer match. I only change the iteration variable to ClassDto. Inside the delete loop, ClientItem stays an ApplicationClass, because that is what gets loaded from the client side. The body probably only reads the code and id from the DTO, but I still need to check that every member it touches exists on ClassDto. I am not adding a mapping back to ApplicationClass. The loops only need identifiers and serialisable fields, and a conversion layer would just duplicate the DTO.

The begin, icon and parameter ids are now nullable, so the calls to ApplicationBeginHandler.Load, ApplicationIconHandler.Open and ApplicationParameterHandler.Open no longer accept them directly. I pass the id with ?? 0 and keep the surrounding conditions as they are. For begin and icon, a null id makes the lifted `> 0` check false, so no load happens, which is what an absent id should mean. The parameter branch tests `== 0`, and a null id compares unequal there, so a null item goes to the else path rather than the Open call. A test should run a sync where these ids are null and where they are set, and confirm the handlers are only called with real values. It should also check that class deletes and upserts still find the right client rows when the items arrive as ClassDto.